The terminal test suite repeats the same boilerplate every time it reads a value from EcrLib. Each out-parameter getter needs a local variable, a status check and then an assertion. Several test classes also keep their own private copies of a tag-reading helper, and one class has a "printed"/"not printed" string helper. In some places a tag is read with no status check and a fixed 16-byte buffer. I'd like the value reads to be short, uniform and status-checked across all test classes, so that new tests stay readable and a failing read can't slip by silently.

Right now this class keeps a private Printed() helper. It calls readIfTerminalMadePrinout, asserts ECR_OK and turns the bool into a "printed" or "not printed" string just so it can be compared with Assert.Equal. The preauth test reads TAG_AUTHORIZATION_CODE into a 16-byte buffer with readTag, ignores the returned status, and decodes the result as ASCII. Other test classes hold near-identical private Tag helpers that use a 256-byte buffer and UTF-8. The same declare, call, assert-OK, assert-value pattern is repeated for enums, ints and bools everywhere.

I plan to move two generic helpers into the shared TerminalTest base: Out<T>, which takes an EcrLib out-style getter, asserts ECR_OK and returns the value, and a single Tag. Then each call site collapses to one line. I prefer this to extending the string helper in each class, because the bool and enum readers don't fit a string shape, and Printed() only existed to make a bool look like text. Asserting the bool directly with True or False is clearer. Using the shared Tag for the authorization code also adds the status check and the larger buffer. The decoding becomes UTF-8, which is fine for an ASCII code. The authAnswer value has to come out exactly as before, because it is fed back in for the completion.

Once the old readTag block goes, the mileage read in the fleet test still needs its own `uint len` declaration. The other test classes drop their duplicate Tag copies and rewrite their reads the same way. The tests must keep pinning the same values: printout true for the first sale and false for the second, and the authorization code carrying through to the completion. A read that now returns a non-OK status will fail where before it may have passed unnoticed.